The WinVideo text import puts its data into the wrong columns. Category ends up where the title number belongs, stars end up in the category column, and the last column gets no value at all. Imported lists therefore show and save shifted data. I want the import to fill every column correctly. I also want it covered by a GUI test that drives the real menu item and its file dialog.

The import routine sizes its field array to AnzahlSpalten-1. When a "Filmname" line starts a new entry, it sets only index 0. The CD number goes into its own slot, but Kategorie is written to index 2 and Stars to index 3. Index 2 is really the title number column. So everything after the CD number sits one column too far left, and the final column is never created. I'll size the array and the split count to the full AnzahlSpalten. On each new Filmname, after clearing the array, I'll default the title number through TiNrFormatieren("1"), and I'll move Kategorie and Stars to indices 3 and 4. The test expects empty strings in the trailing columns, so it should pin down seven fields per row.

To test through mnuImportiereWinVideo_Click, the test helper has to answer Mono's FileDialog. I'll add WaehleDatei. It waits for the "DialogForm" whose "owner" field is a FileDialog, types the path into fileNameComboBox, and clicks openSaveButton. Those fields probably live on a base class of the concrete dialog, so FeldInfo has to walk BaseType until it finds the name. It should still throw MissingFieldException with the original type's name. The test should check both rows, the status bar counts, and the saved .dlt lines. It should also check that a file without Filmname is rejected with a message.